The child-loading code in the handlers is hard to follow because its local names don't match what they hold. The variable for the key property that children are matched on is called "userId…", yet for most children it is ParentId; only owned entities use UserId. The variable named "dbContextConstant" is really the call that gets the DbSet, not a constant. The ascendant handler has a similar mislabel, where the found child interface is called the parent type. Please rename these so the query-building code reads correctly. Queries, results and public surface must not change.

Both child-loading methods build an expression tree by hand. One takes an array of parent ids and builds a Contains predicate; the other takes a single parentId and builds an equality predicate. Each first picks the key property to filter on. If childrenType is assignable to IOwnedEntity<TUser>, that is IOwnedEntity<TUser>.UserId; otherwise it is IChildEntity.ParentId. That choice is stored in a local named userIdPropertyInfo, so the name describes only one of the two branches. Someone reading the later Expression.Property(parameter, userIdPropertyInfo!) would think every child is filtered by user, which is exactly what the comment above it says is not the case.

The second misleading local is dbContextConstant. It holds Expression.Call(Expression.Constant(dbContext), dbSetMethod!). The context itself is the constant, and this value is a MethodCallExpression that calls the DbSet method on it. That result is then passed to ignoreQueryFiltersMethod. Calling it a constant hides the real shape of the tree, which is dbContext.Set<T>().IgnoreQueryFilters().Where(...). So I'll rename userIdPropertyInfo to parentKeyPropertyInfo, because it is the key that links a child to whatever counts as its parent, user or entity. I'll rename dbContextConstant to dbSetCall, because it is a call that produces the set.

I could go further and pull the repeated property selection and DbSet/IgnoreQueryFilters setup into a shared helper, since both methods duplicate it almost word for word. I'm holding back on that. The request is about readability without behavioural risk, and a helper would change the structure of two reflection-heavy methods at once. Renaming in place keeps each method readable on its own, and it keeps any later consolidation a separate, reviewable step. I'm also leaving parentIdProperty alone. It already reads fine as "the property compared against the parent ids", and renaming it too would only add churn.

The ascendant entities handler has the same kind of problem. There a local named parentType holds the IChildEntity<> interface found on the child entity's type, and the parent type is only recovered afterwards through GenericTypeArguments[0]. I'll rename it to childInterface, so the null check reads "the entity implements no IChildEntity<>" and parentImplementation is clearly derived from it. Its two early returns of a list containing only parentId stay as they are.

There are no edge cases beyond what already exists, because nothing about evaluation changes. An empty parentIds array still yields a Contains that matches no rows. The null-forgiving operators on the property info stay in place. The ternary still prefers UserId whenever the type implements IOwnedEntity<TUser>, even if it also implements IChildEntity. I need to make sure every use of each old name inside its method is updated. Because these are locals, the compiler will catch any I miss. A quick search for the old names across the project is still worth doing, in case comments or other files refer to them.

For tests, the existing behaviour is what needs protecting. A test should load children for an owned entity type and check that they are matched by UserId. Another should load a plain IChildEntity type and check matching by ParentId, using both the array and the single-id overloads. A third should cover a child hidden by a query filter, to confirm IgnoreQueryFilters is still applied. If those pass unchanged, the renames have done what was asked.